The voice and command client has no speed setting. There is no way to send the drone a speed, and nothing shows what speed it uses. Operators need to pick 25, 50 or 100. The toggle should also follow the speed the drone reports back, so the screen matches the drone and not only the last local click.

Today the VoiceCommandClient scene has SmartfoxDissonanace, DroneUIManager and InputCotrol. It has no speed control. The test covers the land command by waiting for "t0" from the drone, and then goes straight on to telemetry. I want a ButtonToggleList in the scene with three options labelled 25, 50 and 100, wired to SmartfoxDissonanace through a buttonSpeedSetting field. SendSpeed with a value should send the speed and select the matching option. When the drone publishes "SV" with set_custom_speed, the toggle should update so the UI reflects the drone.

Starting from 50 is probably the default, since the first check makes sure "50 | 50" is gone once 25 is chosen. The test then pins two things through Show("ButtonToggleList"). Calling SendSpeed 25 selects the 25 option and clears 50. An incoming set_custom_speed of 100 selects 100 and clears 25. Both checks run with RunUntil inside a 5 second limit. The scene table needs the new component, its option children and their labels.